The city test class mixes two kinds of test: the core city flows, and a set of tests for individual buildings' own windows. Those building tests cover the farm's harvest, the weapon factory, the city wall's defences, worship at the altar and the mintage. The class is getting hard to read and to extend. These building tests should live in their own test class and keep exactly what they check. They should keep reaching each building from the main page the same way the city tests do, without copying the city tests' role-creation and tapping helpers.

Today the city test class holds, next to its core flows, five tests that each go into one building's own window. ResourceBuildingHarvestedFromItsRingAddsWhatItMade taps the farm at area 20002 and harvests from the ring's Btn5. It expects a gain between 1 and 30 forage over Play.Settings["forage"], then waits until no HarvestAninationUnit is still active. WeaponsMadeInTheFactoryArePromoted makes three weapons at 10010 and promotes two, then checks the counts 3, 1 and 2 and the next level's name 铁盾. DefenceBuiltAtTheCityWallGainsItsFirstLevel builds 箭塔 at 10008 until it reads 箭塔+1. WorshipAtTheAltarGivesForageThenCostsGold expects 5/5 remaining, a cost of 10 on the second worship, and forage raised by 1000. CoinsMintedFromForageAreHandedOver mints 300 at 10017 and expects 300 coins in GetAwardWindow.

All of these lean on private static helpers of the city class, NewRole, Tap and ClickIdleBubble, and Level sits in the same group. That is the real obstacle to moving them. A second class cannot call them while they are private. I make them internal rather than duplicating them, so both classes build roles and tap buildings through one implementation. The account counter and the camera wait in Tap then stay in one place. The new class imports them with a using static on the city class. I'm probably making Level internal for building tests that come later in the new class. I also still need to check how Wait is declared. The factory and wall tests call it, and it has to be reachable the same way. If it is private, it needs the same change.

I also thought about a shared base class for both test classes. It would put inheritance on xunit test classes for no gain here. Static helpers imported by name keep each class flat and leave the city class's public shape alone. Moving the building tests into a nested class was another option, but a nested class would still keep the city class long.

I move the tests with their bodies unchanged where I can, so nothing they assert shifts. The one thing I tidy is in the weapon factory test. It twice waits for InQueuePanel, waits for MakeDownPanel to come back, closes the window and reopens it from the idle bubble at 10010. That sequence becomes a small private helper in the new class. It takes the failure message, so "the weapons were not made" and "the weapons were not promoted" still tell the two waits apart. The worship test keeps its own camera wait and a direct "tap devel/10011". It does not use Tap, because the altar opens WorshipWindow rather than the ring menu that Tap expects.

There are edge cases to watch. NewRole builds its name from DateTime.Now.Ticks and a static counter. Both classes share that one counter, so a role made from either class still gets a distinct account name. The harvest test gives the ring's Btn5 15 seconds to turn interactable. It then parses the forage text by splitting on '>' and '<', so the colour tag format must stay as it is. The mintage test reads the forage with the 300 taken off before the coins are handed over. None of this depends on which class the test sits in.

Nothing else should change. The city class only loses the five tests and widens its helpers. The proof is that each moved test still passes from its new class with the same assertions: the harvest range of 1 to 30, the factory counts of 3, 1 and 2 with 铁盾, the wall at 箭塔+1, the worship's 5/5, cost 10 and +1000 forage, and the mintage's 300 in and 300 out.